The scratch card screen code carries some clutter that makes it harder to read and maintain. The two places that instantiate a prefab and fetch a component from the result apply redundant `as` casts. The request form for the scratch card list has a name, `loadUploadImageForm`, that looks copied from an image-upload screen and misleads readers. The total earnings label is set through a throwaway intermediate string. I want this tidied so the intent is obvious, with no change in behaviour. The screen should load, list and open scratch cards exactly as it does today.

In `ScratchCardScript`, the card-opening path and the list-building loop both call `Instantiate` on a `GameObject` prefab (`CardScratchingChild`, `ScratchRecord`) and follow it with `as GameObject`. They then call the generic `GetComponent<T>()` and add `as T`. When `Instantiate` is given a `GameObject` it already returns a `GameObject`, and the generic `GetComponent` already returns `T`, so these casts do nothing. Worse, they hint at a type uncertainty that isn't there. `LoadScratchCardList` builds a `FormsScript.ScratchCardListForm` but names it `loadUploadImageForm`. That name has nothing to do with scratch cards and probably came from copying another screen. In the response handler, `resp.Total.ToString()` goes into `myString`, which is used only once, to set `TotalEarnings.text`.

My plan is plain local cleanup. I drop the casts and rename the form variable to `form`, which is enough in a method that builds exactly one request. I assign the total directly to the label. I considered going further, for example pulling the repeated instantiate-then-get-component pattern into a helper. I'm not doing that, because there are only two call sites, each with a different prefab, parent and component type, and a helper would add indirection for little gain. Every rename is local, so nothing outside these methods needs to change.

The main risk is a silent behaviour change, and I don't see one. If a component is missing, `GetComponent<T>()` still gives null and the next member access fails just as it did before. The `as` cast never guarded against that. To check, I'll open the screen and confirm three things: the list fills with one row per entry in `resp.Data`, the total earnings text matches `resp.Total`, and opening a card still sets the win text on the spawned child.